The font-name combo in this paragraph/text dialog opens with no entries. The dialog's font is therefore never preselected, and the user cannot pick another font. The combo should list the active frame's fonts and select the original font name when the dialog opens.

InitComponent finds the IDC_FontName combo and loops over its items, selecting the one whose caption equals mOriFontName. Nothing ever fills the combo, so Count is probably zero, the loop never matches, and the original font is never shown. The fix is to add one Data entry per name from HwordFrameManager.Instance.ActiveFrame.GetFontList() before that matching loop runs. The existing selection code then works unchanged. I take the list from the active frame, not from a hardcoded or system list, so the choices match the fonts the document's frame actually offers. The doc comment on InitComponent should say that it now lists the frame's fonts.

There are edge cases. If mOriFontName is not in the list, nothing is selected, the same as now. I still need to check that ActiveFrame cannot be null when this dialog opens. A test should pin that the combo holds the frame's fonts and that the original font is the selected item.